The response dispatcher chooses which packet parser to run by comparing raw integers against hard-coded id ranges (150–294 for charts, 306–316 for bid/ask, 328–338 for investor breakdown). If the PacketIds enum is ever renumbered, these ranges silently go stale and packets end up with the wrong parser. The range checks should be expressed in terms of the named packet ids so they stay correct when the enum changes. The comments on the request methods are also out of date or wrong (the investor request is labelled as bid/ask) and should match the actual packet names.

Right now the receive path casts `id` to int and tests it against literal bounds: 150 to 294 builds a `SaSpotChart`, 306 to 316 builds a `SaBidAsk`, and 328 to 338 builds a `SaWhoBuySell`. Those numbers only mean something because of how `PacketIds` happens to be laid out today. The only record of what they cover is a trailing comment that repeats the same numbers. The bid/ask and who-buy-sell branches also end in a stray `;;`. Above that, each `Cq…` method carries a comment with an old channel tag such as "ch010:", and most carry a packet name spelled differently from the enum. `Cq투자주체` is even labelled CQ_BID_ASK, copied from `Cq현물호가`, even though it sends the investor-breakdown request.

The real risk is in the magic numbers. A renumbered or inserted enum member would shift a range, and the code would still compile. Packets would then quietly go to the wrong constructor or to none. C# lets enum values be compared directly with `<=` and `>=`, so I can bound each range by enum members: `SA_SPOTCHART_DAY01` through `SA_SPOTCHART_01MEND`, `SA_BIDASK_01` through `SA_BIDASK_END`, and `SA_WHOBUYSELL_01` through `SA_WHOBUYSELL_END`. That removes the casts and keeps the inclusive semantics. I considered listing every id in switch cases, but there are well over a hundred chart ids, and a new id added inside a range would need a matching case. Named endpoints keep the compact range form and follow the enum automatically.

The main thing to check is that each named endpoint currently has the value of the old literal: 150, 294, 306, 316, 328 and 338. That way this is a pure refactor, and I still need to confirm it in the enum. Both ends stay inclusive. I also have to make sure every id between the endpoints really belongs to that packet family, because anything in between will keep being routed to the same parser. The switch just above can already set `p` to `SaSpotChart` for some ids before the range test runs. That overlap is unchanged and harmless, since the same parser is chosen again. I'll drop the doubled semicolons and rewrite the request comments to the enum-style names, such as CQ_MARKETTOP, CQ_SPOTCHART, CQ_BIDASK and CQ_WHOBUYSELL, without the channel tags. This fixes the mislabel on `Cq투자주체`.

For testing, feed the dispatcher each boundary id, one below, first, last and one past, for all three ranges. Assert that `SaSpotChart`, `SaBidAsk` or `SaWhoBuySell` is produced exactly at the inclusive bounds and not outside them. A check that the endpoint enum values equal the old numbers would also confirm that behaviour has not changed.